Exporting a graph to an image always writes JPEG data, even when the user picks a .bmp, .gif or .wmf file name in the save dialog. The saved file's content should match the format its extension names, so other programs open it correctly.

Right now, once DisplaySaveFileDialog returns OK, the routine calls FORMGraph.GRA_Data.ExportToImage with FORMMDI.CMDialogSave.FileName and a hard-coded System.Drawing.Imaging.ImageFormat.Jpeg. So the format ignores whatever extension the user chose, and a file named chart.bmp really holds JPEG bytes. The filter passed to the dialog probably already offers several image types, which is where the mismatch comes from. The file filter itself still needs a look to confirm which extensions it lists.

I'll read the extension from the chosen file name with System.IO.Path.GetExtension and lowercase it with LCase, so ".BMP" matches too. Then I map .bmp, .gif and .wmf to their ImageFormat values and let everything else fall back to Jpeg. That keeps the old behaviour for .jpg, .jpeg, no extension or anything unrecognised. I'd rather do this than drive it off the dialog's FilterIndex, because the user can type any extension by hand. Whether ExportToImage really honours Wmf needs checking. A test should save under each extension, including uppercase ones, and check the file's header bytes.